The test language's source builder can't produce a source. It only holds a root for the rule-pack runners, and building from it throws. Tests should be able to turn a built mini tree into a real source and get a builder back from an existing source. That way the replacer and the default categorizer can be exercised end to end.

Right now MiniSourceBuilder just wraps a Compound root, and its CreateSource override throws NotSupportedException. So ToSource fails, and MiniSource has no way to hand out a builder of its own. The replacer test gets around this by running on the builder directly. That means it never checks that replacing works on a source and leaves the original source untouched. I want the builder to create a MiniSource from itself. I also want a second, internal constructor that starts from an existing MiniSource through the base origin constructor, so that MiniSource.CreateBuilder can return one. That round trip is what the rule-pack runners probably rely on for sources.

MiniSource needs a matching constructor that takes a builder, plus the CreateBuilder override. The replacer test should then call ToSource first and run the replacer on it. It should check that the context's current item holds the rewritten tree, "f a g b z c". It should also check that the source's own root still reads "f a g b h c k". Finally, running the replacer again on the rewritten builder should report no change. Separately, the default categorizer should put all six sample nodes in category 0, so it has to set the category indices explicitly. The summary test should pin that.